Several small faults in the main form need fixing. A line consisting of a single "/" in devmodel.csv, an ITF file or an SQL file crashes the loader instead of being treated as ordinary input. After a load, the file stays locked until the reader is eventually collected. When sending to the device times out, the selected rows that were never sent still disappear from the list, so the view no longer matches the device. Clicking the hex-number column in the device list can throw. All of these should behave sensibly without changing the file formats.

Three readers, for devmodel.csv, the ITF file from openFileDialog1 and the SQL file from FileInfo.OpenText, are created and never disposed. The handle stays open after the loop ends, and also after the early return when CheckLine or CheckItfLine yields Cancel. I'll make each one a using declaration so it closes at the end of its scope on every path, including those early returns and the devmodel try block. The alternative is an explicit Close before every return, but that is easy to miss. A using declaration needs C# 8, which the build probably already targets; I'll confirm that.

The comment test reads line[1] after checking only that the line is non-empty, so a one-character line starting with "/" indexes out of range. I'll switch all three loaders to line.StartsWith("//"). A lone "/" then falls through to the normal parsing and gets whatever error handling that path gives a malformed line, instead of an exception. A test should feed such a line and check that the load continues.

In the send loop, a timeout deselects only ItfView.Items[list] before breaking. The rows after it that are still selected were never sent, but they are probably removed later by whatever operates on SelectedItems, just as the companion views do. I'll deselect every item from list to the end of ItfView.Items before breaking, as in the DevView and TempView loops, and keep the comments in those files in line. Deselecting only SelectedItems would be equivalent, but the index loop matches the current position tracking. A test should force a timeout partway through and check that the unsent rows remain in the view.

DevView_ColumnClick passes true only for column 1, so column 2, the hex number, goes down the other comparer path, which probably parses the value as a number. Judging by the TempView note about Convert.ToInt32, that path likely fails on A–F. I'll pass true for every column except 0, so columns 1 and 2 compare as text, and make the matching change in TempView, where only RSSI stays numeric. Text order equals numeric order only if the hex values are the same width, which TempView documents as eight digits. For DevView I still need to check that.